After a race is restarted, collectable points are never hidden again when the race finishes. They are hidden only at the first finish. Later finishes still show them. A restart should re-arm the hide-at-finish, the same way entering a replay already does, so every finished run behaves alike.

In Update, while GlobalSettings.ReStartRace is set, SetForDifficulty(true) runs every frame and brings the collectables back. Hiding happens once, when the race finishes outside a replay while switchOff is true. After that, switchOff is set to false. According to the existing comment, only entering a replay re-arms it. So after one finish and a restart, switchOff stays false and the next finish leaves the points showing. The fix is to set switchOff back to true in the same restart branch that re-enables the collectables. Restoring them and re-arming their hiding then happen together.

Setting the flag on every frame that ReStartRace stays set is harmless, since it only sets a boolean. The repairs collectable has the same pattern and needs the same fix. A test should finish a race, restart it, finish again, and check that the collectables are hidden after the second finish.